When an OLE DB source node is serialized to JSON, its component-specific settings are missing from the output. The connection, query, command timeout, code page settings, columns and parameters do not appear, so the JSON does not describe how the source is configured. These values should be emitted the same way other data flow components emit theirs. That way tooling that consumes the JSON sees a complete picture, and the existing flags for defaults, nulls and empty collections are respected.

Right now AstOleDbSourceNode relies on whatever GetJson its base class provides, so only the inherited properties are written. The node's own members are never written: Connection, Query, CommandTimeout, DefaultCodePage, AlwaysUseDefaultCodePage, Columns and Parameters. The same gap is being filled across sibling components such as the ODBC source, OLE DB destination and Teradata source. Each of them gets an advanced-visibility GetJson override that first calls base.GetJson and then appends its own properties. I'll follow that exact pattern so the JSON stays consistent across node types.

Each property should go through the helper that matches its kind. Connection is a reference, so it uses AppendJsonReference. Query is an owned child, so it uses AppendJsonChild. Columns and Parameters are collections, so they use AppendJsonCollection. The scalars use AppendJsonValue. The default passed for each scalar matters, because it decides what gets left out when includeDefaultValues is false. DefaultCodePage's default is 1252 here, matching the OLE DB destination, while the ODBC source uses default(int). CommandTimeout and AlwaysUseDefaultCodePage fall back to type defaults. I should confirm these against the property initializers so that omitted values really are the defaults.

Passing includeLeadingComma by ref through every call keeps the commas correct when some properties are skipped. A test should serialize a configured source both with and without default values. It should check that a code page of 1252 is omitted only when includeDefaultValues is false, and that a null connection respects includeNullValues. It should also check that empty columns and parameters respect includeEmptyCollections, and that the query child is nested correctly.